Callers that only want to clear the executed-alerts table, or add price levels from alert records, must pass a context-menu window or a history flag even when neither applies. These methods should be callable without those arguments, with sensible defaults, so code paths outside a context menu can use them cleanly.

In ExecutedAlertsTableViewModel, ClearAlerts takes a required ContextMenuWindow, and AddPriceLevel and AddPriceLevels take a required isHistoryItem(s) bool. Any caller that is not reacting to a context-menu click has nothing meaningful to pass for the window. The notifications view model has the same ClearAlerts shape. I make the window nullable with a null default and give the bool parameters a default of false, so the common non-history case reads naturally. I prefer defaults over adding new overloads, because overloads would duplicate the signatures and could become ambiguous.

The real risk is inside ClearAlerts. Wherever the body uses window, it now has to tolerate null, so each use needs a look. I keep the notifications version's signature consistent with this one. Existing callers that pass arguments keep compiling. A test should pin down two things: calling ClearAlerts() with no window empties the data source without throwing, and AddPriceLevel(record) behaves exactly like passing isHistoryItem false.